The analytics test that claims an unknown event is declined by both senders and rejected by the strict hub does not check that. It uses ReactivateKeyShowEvent, which is a real event and may well be handled by one of the senders. It never asks the Google sender at all. It also builds the strict hub with no senders, so the throw does not show how the hub behaves with its real senders attached. The test should use an event that no sender knows and assert that neither sender sends anything.

Today the test builds a ReactivateKeyShowEvent and only asks DravotoAnalyticsSender to send it. It then checks that a strict hub with an empty sender list throws NotSupportedException. An empty hub throws for any event, so that assertion proves nothing about unknown events. The Google sender is never consulted, even though the test name says both senders decline. Relying on a production event as the "unknown" one is also fragile. If either sender ever starts handling it, the test's meaning changes without anyone noticing.

I'll define a private UnknownEvent that implements IEvent with no members, nested in the test class. No sender can recognise it. I'll construct the Google sender directly and assert that Send returns false, and keep the same check for the Dravoto sender. For the strict hub, I'd rather reuse CreateHub than hand-build a second hub, so the thrown exception comes from a hub that has both real senders wired up. That means CreateHub gains a throwOnUnhandledEvent parameter defaulting to false and passes it to the Analytics constructor. Every existing caller keeps today's non-strict behaviour.

The Google sender may batch hits and only send them on shutdown. So I'll call HandleApplicationShutdown on it before asserting that _google.Requests is empty, which catches a hit that was queued rather than refused. _backend.Requests should stay empty as well. The test then pins down three things: both senders return false, the fully wired strict hub throws NotSupportedException, and no HTTP request reaches either handler even after shutdown.